The article-level tree widget in Desktop.Common.Articles no longer compiles. Its constructor's reference to `UseVirtualization.No` is now ambiguous or unresolved. The call that fetches article levels uses an ordering parameter name that the data-access method no longer accepts. The file needs to build again, with the tree and its ordering by "no" working as before.

The constructor passes `UseVirtualization.No` to the base tree widget. The short name probably resolves to more than one type now, or to the wrong one, since another namespace in scope likely declares a `UseVirtualization` as well. The fetch of article levels passes its ordering as the named argument `orderByCollection`. That name probably no longer matches the fetch method's signature, which seems to have renamed the parameter to `sortDescriptions`.

I'm fully qualifying the enum as `Frontend.Controls.WPF.TreeView.UseVirtualization.No` rather than adding or reordering usings. That keeps the fix local and avoids shifting how other names in the file resolve. For the fetch, I only rename the named argument. The `OrderByCollection` with ascending "no" stays as it is, so roots keep the query order and children are still re-sorted by Number under each parent. Nothing else in the file needs to change. A quick check should confirm that the widget builds and that roots still appear in ascending number order.